Script files can be turned into ANSI, but there is no way to turn a text file into UTF-8. Files that are saved in other encodings need converting so that tools expecting UTF-8 can read them. The caller should also choose whether the byte-order mark is written.

The class already reads text files with GetTxtFileContent, which probably detects the current encoding through GetType. Just above the new spot, a helper writes content with File.WriteAllText and a given encoding, and ConvertAllDirLuaFilesTOAnsi walks *.lua files to produce ANSI. Nothing goes the other way, to UTF-8. I will add a small static method that takes a path and a withBom flag. It reads the content through GetTxtFileContent so the source encoding is respected, then writes it back with new UTF8Encoding(withBom). Relying on Encoding.UTF8 would always emit the BOM, and some consumers reject that, so the flag is the point.

An empty or null path, or a missing file, should just return rather than throw, matching how conversion over many files is likely used. Tests should check three things. A GBK or ANSI file comes out as UTF-8 with identical text. The first three bytes are EF BB BF only when withBom is true. A missing path leaves no file behind.